Boids that queue behind each other do not brake properly, and their collision avoidance pushes them in the wrong direction. The queue-braking force is calculated every frame but only shows up in velocity one frame later, and then without the force clamp and mass scaling. The avoidance force for a neighbour is measured from the wrong look-ahead point. As a result, a boid heading toward a higher-priority boid in range slides into or past it instead of keeping its course and veering cleanly to the side.

In both `applyFinalSteer` and the second steering routine, `steering` is clamped to `maxForce`, divided by `mass`, and folded into `velocity` before the `doQueue` block adds `queueBraking()`. The braking term is therefore appended to a steering vector that has already been used. It either gets lost or gets carried into the next frame unclamped. The fix is to move the queue block ahead of the clamp, scale and velocity update, so braking joins the same pipeline as every other force. I prefer this reorder to calling `queueBraking()` separately on velocity, because it keeps `maxForce` and `mass` applied uniformly. The same reorder is needed in both places, since they are duplicates.

In the avoidance routine, the loop advances `ahead` along the velocity and breaks when a boid falls within `radius`. After the loop, the force is computed from `ahead` minus the neighbour's position. If the break leaves `ahead` at the hit point, that works. If `ahead` is updated after the check, or if the loop finds nothing at one step and keeps going, the stored value is not the point that triggered the hit. I will record the look-ahead point in a separate `neighbourAhead` at the moment of the break and use that for `vv`. Then the direction always comes from the point where the overlap was detected.

The related boid classes get fixes in the same spirit. A non-matching boid now continues the loop instead of returning zero, and `flee` stops mutating the accumulated steer. A test should put a seeking boid next to a priority-2 boid at x=2, with a second one far away at x=50, run a fixed number of frames, and assert that the boid ends up at negative x while still making progress in z. It should check this for both boid variants.